The cut engine cannot be created in a usable state today. The manager it builds on has no way to start out empty: its collections, cut result, summary and size limits are never set up, so the engine and the nest fail before any calculation can run. The manager needs to start as an empty, ready-to-configure object.

Right now FentavanManager has no constructor that initialises its fields. cutResult, resultSummary, partItemList, remainingItemList, partItem, layoutInfo, the stock part and remaining lists, the index and order maps and the two size-key dictionaries all stay null. The engine's constructor wants to create a manager and then call SetXmlConfigOperation with the stock task, so every one of these fields has to exist first. I give the manager a public parameterless constructor that builds each collection empty. FentavanGClass129, FentavanGClass92 and FentavanRemainingItemList need their own parameterless constructors for this, and those are being added together with this one. I don't give it a constructor that takes settings, because the engine passes settings in afterwards through SetXmlConfigOperation.

I set maxPartSizes and maxStockSizes to int.MaxValue. Nothing assigns them a limit, and a value of 0 would probably block every distinct size. partItem starts as a 0.0 by 0.0 placeholder. A test should build the engine, check that SetXmlConfigOperation does not throw, and check that a new manager reports empty lists and no size cap.